The device model menu classes for HA_11_22_0401_FMP5x live in a namespace that contains a segment named BrinoLin. Inside it, their references to the top-level BrinoLin framework (data types, list items, data objects, localization) can resolve against the project's own nested BrinoLin namespace instead. That breaks the build or binds to the wrong types. Every menu page in this device model should compile and refer unambiguously to the framework's types.

Each menu file opens ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x and puts its using directives inside that namespace block, for example using BrinoLin.BasicDataTypes. C# resolves the leading BrinoLin from the enclosing namespaces outward, so it finds ZenbeFen.Components.BrinoLin before the global BrinoLin. Lookup for BasicDataTypes, Extension or Infrastructure then happens in the wrong place. The same problem hits the inline fully qualified names in method bodies, such as new BrinoLin.BasicDataTypes.DataObjectReferenceValue(...) for the image items here (SafetySettingsExpertPage1_..._Image). It also hits the generic DataObjectReferenceValue<BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects.Image> form in another page.

I could move the using directives above the namespace declaration, but that only fixes the directives. The inline qualified names in code would still bind relative to the enclosing namespace. Prefixing with global:: fixes both the directives and the inline names, and it works the same way whichever layout a file uses. I'll apply it to every BrinoLin reference in all the menu pages of this device model, not just this one, including files that order their usings differently or also import System and System.Drawing. The image ids, attributes and indices stay exactly as they are. The test that matters is that the project builds and that the image items still construct their DataObjectReferenceValue against the framework's type. Searching for remaining unqualified BrinoLin. references in the other device model files still needs a look.